The bottom tabs panel can lose its resting position. If it is hidden twice in a row, with either the fast or the animated hide, the second hide records the already-hidden Y as the place to come back to. After that, showing the panel leaves it off-screen. The panel should always return to where it sat before the first hide, however many hides happen in between. Separately, when switching tabs, the old tab should be deactivated before the new one is activated, so the two never overlap.

Right now HidePanelFast and the tweened hide both overwrite _defaultHeightOfBottomPanel with _tabsPanel.anchoredPosition.y on every call, and then move the panel to -(height + 33). That is fine once. A second hide while the panel is already down stores the hidden offset, and ShowPanelFast or the animated show then moves the panel to that hidden Y. The animated case is a bit worse: a hide that starts mid-tween captures an intermediate Y. The root issue is that "where the panel rests" is being inferred from the current position with no memory of whether the panel is currently hidden.

I'll track a private _panelHidden bool. Both hide paths capture the resting Y only when it is false, then set it to true. Both show paths clear it. I considered checking whether the current Y already equals the hidden offset, but that breaks mid-animation and if the rect height changes, so an explicit flag is simpler and more robust. The animated show clears the flag immediately rather than in the completion callback. A hide issued during a show tween therefore captures the intermediate Y. That is an existing weakness I'm not addressing here. Killing running tweens would be a larger change.

In the tab switch I'll swap the order so oldTab?.Deactivate() runs before tab.Activate(). If both calls touch shared state, activation's effects won't be undone by the outgoing tab, which matters especially if the same tab is reselected. A test should hide twice, fast and animated in combination, then show, and assert the Y equals the original. It should also assert the Deactivate-then-Activate ordering on a switch.